PDF documents should expose their current PDF format through a read-only PdfFormat property on the PDF document interface. Once a member of that name exists, the document class's format-conversion methods, whose parameters are typed as PdfFormat, may no longer build cleanly. The conversion API must keep compiling with the same behaviour, including rejecting PDF/A-1e with NotSupportedException.

The class has two pairs of conversion methods. One pair, ConvertToFormat and ConvertToFormatCore, implements IStandardPdfDocument. The other pair takes an extra log stream. All four declare their parameter as the bare PdfFormat. Once the document gains a property called PdfFormat, that bare name inside the class can probably bind to the property instead of the enum. The parameter declarations then become ambiguous or fail, and the Implements clauses may stop matching the interface signatures. The smallest fix is to write the parameter type as MELVANIA.Documents.Pdf.PdfFormat in all four signatures. I prefer that to renaming the new property, because callers are meant to use that name. I also prefer it to an import alias, which would add a second name for the same type.

The guard checks such as format = PdfFormat.PDF_A_1_E stay unqualified. VB's rule for a member that shares its type's name should probably resolve them to the enum, but I want to confirm this compiles. The property itself and the other interface updates belong to other files. A test should pin down that PDF_A_1_E still throws NotSupportedException through both overloads. It should also check that a supported format still converts through the IStandardPdfDocument interface.